The polygon-clipping wrapper does not hold together: its triangle-strip holder refers to a vertex-list type that is defined nowhere in this file, and nothing lets managed code call the native gpc clipper (libgpc.so, built from stubs/gpc). The wanted outcome is a complete wrapper, so polygons can be clipped and turned into triangle strips from C#.

Right now this file holds only the Vertex struct, which prints as (X,Y), and a Tristrip class whose Strip field is an array of VertexList. The VertexList it names is not declared here. There is also no declaration of the native entry points, so nothing can reach the C library. I'm adding VertexList here with NofVertices and a Vertex array. I'm dropping Tristrip from this file because it probably belongs beside the other marshalling types. I need to check that it is still defined exactly once in the project.

For the native side I'm using P/Invoke with DllImport("gpc") and no extension, so the runtime resolves libgpc.so by itself. gpc_polygon_clip takes the operation and three polygons by ref. gpc_polygon_to_tristrip takes a polygon and a tristrip by ref. GpcOperation, gpc_polygon and gpc_tristrip come from elsewhere. Their layouts must match the C structs, with sequential fields and pointers rather than managed arrays, and that needs a look. Freeing the memory the library allocates for results is not covered yet. A test should clip two overlapping squares and check the resulting vertices. It should also check that Vertex still formats as (X,Y).